In the calendar maintenance form (FmSysNaptar), pressing the remove-date button does not reliably delete the day in the grid row the user selected. The wrong day can be deleted instead, or nothing at all. Users need the selected day, and only that day, removed from the naptar table so the working calendar stays correct.

As I read it, the btnDatumRemove handler in FmSysNaptar does not take the day to delete from the grid's current row. It probably uses some other selection state, maybe the first row, a separate date picker, or a stale binding position. So when the user puts the current cell on a row, a different nap value may be sent to the delete. The fix belongs in the form. The handler should read nap (or the row id) from gridMain's current row and delete exactly that record. I won't fall back to any other control's value. If no row is current, the button should do nothing.

The regression test inserts two neighbouring days with tipus 1. It picks the second one by looking up its value rather than relying on row order, sets CurrentCell on that row, and clicks the button. It then checks that nap2 is gone while nap1 still has exactly one record. That pins down both that the right day is deleted and that nothing else is. The finally block cleans up both dates so reruns stay isolated.